The chapter two start menu script is hard to read and maintain. Simple actions are buried under noise: member accesses are wrapped in redundant type casts, whole-number preference reads are widened to double before being compared, and nudging the help guide sideways takes a chain of throwaway temporaries and unused locals. Anyone changing menu behaviour has to untangle this before they can see what the code does. I want the script rewritten in plain, idiomatic Unity C#, matching the cleanup going on across the other scripts, with the menu behaving exactly as it does now.

The script drives the start menu. Each frame it slides the guide object along local x by 0.5: leftward while guidehit is 1 until x is at or below 3.01, rightward otherwise until x reaches 10. It re-enables the main camera and sets its far clip for the two firstrun states and after startpressed passes 100. It raycasts mouse clicks from menucam and dispatches on collider names: Help, FX, 3cubes, like, rate, Start, Continue. It also reads the "enhance" and "HD" preferences to set the fog label and decide whether to drop the resolution. All of that works. The trouble is that it is written in a way that hides what it does.

The noise comes in three kinds. Member accesses are cast to their own base types, as in ((Component)guide).transform, ((Behaviour)maincam.camera).enabled, ((UnityEngine.Object)hit.collider).name and ((Component)Camera.main).SendMessage. Those casts change nothing, because the properties and methods are inherited anyway. PlayerPrefs.GetInt returns an int, so casting it to double before comparing with 0 or 1 only makes the reader wonder whether a fraction could show up. The guide movement reads localPosition, computes a new x into one local, copies localPosition into a vector, assigns x through another local, then writes the vector back through yet another local that is never used. Every one of those locals except the vector and the new x is dead.

I plan to drop the casts, compare the ints directly, and write each guide step as a plain read, adjust, write: copy localPosition into a Vector3, add or subtract 0.5 on x, assign it back. The copy cannot be skipped, because Vector3 is a struct and localPosition returns a copy, so assigning to transform.localPosition.x directly will not compile. I could build a fresh Vector3 from the old y and z, but that is wordier and invites mistakes in the axes. I am also not going to use transform.Translate. It defaults to self space, so it would move along the object's rotated axis rather than plain local x, and that would change behaviour if the guide is ever rotated.

The main risk is changing behaviour by accident. The thresholds 3.01 and 10 and their negated comparisons stay exactly as they are, so the guide stops at the same frames. I am keeping the current negated form instead of flipping it, because a NaN position would behave differently under an inverted comparison. The old code read localPosition twice, once for x and once for the vector, but nothing runs in between, so one read is the same. Integer and double comparisons give the same result for every int value. Label strings, URLs, collider names and the order of the checks stay untouched. That matters because the comments rely on Destroy taking effect at frame end, with the rest of Update still running.

The same pattern runs through other scripts, including killbullet, tyrantani, jumpscare, the note scripts and IntroCaption. IntroCaption also builds its caption with Boo runtime addition helpers, which I want to turn into ordinary string concatenation so the Boo.Lang.Runtime import can go. Those are separate edits, but I am doing them in the same spirit. Any remaining uses of that runtime elsewhere probably still need a look before the dependency can be dropped entirely.

A test, or at least a careful manual check, should pin down that behaviour is unchanged. Toggling Help should slide the guide in 0.5 steps to the same resting positions. FX should flip the "enhance" preference and swap between the ON and OFF labels, which keep equal length. Start and Continue should fade and start the run. With "HD" unset, the resolution should still drop by a factor of 1.5.